The dictionary web service has accumulated small untidy spots that make it harder to maintain. Most importantly, the language-resource lookup for dictionary item descriptions uses a GUID literal typed inline as its resource domain. If the dictionary service's domain ever changes, this spot will silently read from the wrong domain. It should take the domain from the same place the rest of the dictionary code uses. While here, the service should also drop a redundant cast, an empty, unnamed region, and an unusual null comparison, so the code reads plainly. Behaviour should stay the same.

In the language-resource saving path, the service checks whether a string already exists by calling `GetResourceString` on `LocalLangFactory.GetDbResourceManager()`. It passes a hard-coded GUID as the domain, along with `stringID` and `info.LangID`. `DictItem` already exposes `GetDictionaryServiceLangResDomain()`, which is probably meant to be the single source for that domain. I want this call to use it, so the existence check and whatever writes or reads the resource elsewhere can't drift apart. I still need to confirm that the method returns the same value the literal holds today. If it doesn't, the null check would start reporting strings as missing and cause duplicate inserts.

The other edits are readability only. `GetDictionaryByGuid` casts the result of `LocalDictionaryFactory.GetDictionary(guid)` with `as LocalDictionary` into a local and then returns it. The method's declared return type is `LocalDictionary`, so returning the call directly only compiles if the factory already returns `LocalDictionary`. In that case the cast does nothing. If the factory returns a base type, I have to keep a cast. There's also an empty `#region` / `#endregion` pair wrapping the module-code and transaction block in the Studio save method. With no name it adds nothing, so I'll remove it. `object.Equals(parentDataItem, null)` becomes `parentDataItem == null`, which is equivalent unless `DictItemInfo` or its parent type overloads `==`. That is worth a quick check.

For tests, I'd pin down that an existing resource string for a given ID and language is still found, so no duplicate is created. I'd also check that a null parent item still yields an empty `ParentDictItemGlobalCode`, and that `GetDictionaryByGuid` still returns the same dictionary for a known GUID.